In the Zoom camera script, the local variable that holds the camera position before each zoom step has an unclear name, posicionOriga. It should be renamed so it plainly means "previous position". Readers can then see that the parallax is moved by the per-frame delta rather than by an offset from some origin.

In the zoom update, I store the camera's current position in posicionOriga. I then lerp transform.position between _posicionInicial and _posicionFinal by _progress. After that I call _parallax.MoveLayers with the difference between the new position and the stored one. The stored value is only the position from just before this frame's step, not the start of the zoom. The name posicionOriga is unclear and suggests an origin, which is easy to mix up with _posicionInicial. I'll call it posicionAnterior. That says what it holds and keeps the Spanish naming used elsewhere.

This is a pure rename. The lerp, the parallax delta and the orthographicSize interpolation between _sizeInicial and _sizeFinal behave exactly as before. The variable is local, so no other code depends on it. The same cleanup is going through other managers, such as _front becoming _dorso and the long foreach counter becoming indiceElemento. Nothing beyond a compile check needs testing, though it's worth confirming the parallax still tracks the camera during a zoom.